Callers of the text database pass bare integers like 0 and 3 to choose the message type and the element to read, such as dialogue, speech, status or exit. Nobody can tell what these numbers mean, so mistakes go unnoticed. Readers should be able to see which element each call reads.

Here GUISlide calls ReadLineSets with 0 and an id. It then calls GetMessageCopy(3) and GetSounds(3) to get the slide's text line set and its audio clip. Other callers use the same raw numbers, and MiniGameController also uses 0, 1 and 2 for speech, status and exit. Nothing in the calls says that 3 is the dialogue element or that 0 in ReadLineSets is the default message type. The 0 passed to ReadLineSets is easy to confuse with the 0 passed to GetMessageCopy, which selects speech. I am giving these values names as constants on TextDatabase. I am not adding an enum, so the existing int signatures and their callers can stay as they are.

Behaviour must not change. Each constant has to equal the literal it replaces, and that value needs checking in TextDatabase itself. This matters most for the dialogue element, because here the text and the sound must still pair at the same index. Every caller across the project gets updated in the same pass, including GameStarter, the minigame controllers and the rewarder. A test should assert that the constants keep their old numeric values and that a slide still loads lines[0] and sounds[0] as before.